The device-update view in Norvivex.Creator.Views is hard to read and review. Many local variables carry placeholder names such as num, num2, text, text2, array, array2, flag, list2, list3, obj, obj2 and obj3. They say nothing about what they hold, so a reader has to trace each one back to see whether it is a device ID, an address, a count or a status string. I want these locals to have descriptive names so the code can be maintained safely. Behaviour must not change in any way, including the existing quirks the comments describe.

The code in this view works, but its local variables tell you nothing. When the USB address is updated, num is the device ID from deviceIDUpDown, array holds the octets of the project prefix, and text and text2 are the current and requested addresses. In UpdateNetworkLowThirdUI, num and num2 are the count of selected devices and the count of selected Ccxds. PickAverageMode adds up the votes in a variable called num. The MAC-address XML loader steps through obj, obj2 and obj3. The scan handler keeps the Dante endpoints and BMWs in list2 and list3. Every one of these forces the reader to re-derive what it holds before trusting a comparison such as `1 < num2 && num2 == num`.

The problem is readability, not correctness, so I am only renaming locals to match their role, apart from dropping one redundant alias. The requested address becomes requestedAddress and the present one currentAddress. The selection counts become selectedCount and ccxdCount. The vote sum becomes modeSum. The size offset becomes extraHeight. The click state becomes newChecked. The combo-box tag array becomes itemStatuses, its looked-up entry status, and the entry's position itemIndex. The message-box strings become message and caption. I could also extract helpers, for example one that builds an address from the prefix octets, since that concatenation appears twice. I could also turn the nested XML foreach loops into typed iteration. Both would change structure, and the comments record behaviour I have to keep. So renaming is the lowest-risk step, and it keeps this change reviewable.

In PopulatePsxDeviceName, the array alias of gonzos adds nothing. I index gonzos directly. The method is async, but the loop variable j and the element gnz are still read the same way, and gonzos is a parameter that is never reassigned there, so the iteration is the same.

I need to keep every quirk the comments record. In the checkbox handler, the new state is still computed before the dupsFound early return. The combo-box handler still indexes with whatever IndexOf returns. The comment says a missing item gives -1 and then throws, and that stays as it is. PickAverageMode still returns ControlSpace when the sum is zero or positive, which includes an empty set. The USB path still checks the requested ID with VerifyIp against 1..254 and then closes the form. None of these conditions change; only the names in them do.

I also have to check that each new name does not clash with another local in the same scope. In the scan method, list stays as the aggregate, and message and caption live only inside the showWarnings block. Two methods now use itemStatuses, but they are separate scopes, so the name does not clash. Because only locals change and nothing public is touched, no other file needs updating.

There is no new behaviour to test. The existing behaviour is what needs protecting. The project should build cleanly. The scan should still list the Dante-connected endpoints and BMWs first, then the scanned lists, in the same order. Selecting several Ccxds should still enter batch mode, and a mixed selection should not. The USB device-ID change should still send the prefix-based address and close the form. A quick manual run of the scan, the selection and the USB address flows, plus any existing tests on PickAverageMode's tie case, would confirm nothing shifted.